The audit settings hint in the VaultTools settings panel hard-codes the name of the vault dictionary that audit entries go to. If the name the audit code actually uses ever differs or changes, the hint points users to the wrong dictionary. The hint should always show the real one.

Today the audit-to-vault hint is built with L.F("VT.Set.AuditHint", ...). It gets the literal "SofaLorriTix.VaultTools.Audit" as the dictionary name and VtPdm.AuditFolder() as the file location. The folder already comes from VtPdm, but the dictionary name is a second copy of a string that the audit code probably also defines. Two copies can drift apart, and then the settings screen names a dictionary that no audit entry is ever written to. The fix is to read the name from VtPdm.AuditDict, the same way the folder is read. I would not add another local constant in the settings code, because that is still a second copy.

I need to confirm that VtPdm.AuditDict holds exactly the name the audit writer uses, and that it is accessible from this class. Nearby, the rights formatter's "All" check is moving from the literal -1 to EdmRightFlags.EdmRight_All, which is the same cleanup of magic values. A test should check that the rendered hint contains VtPdm.AuditDict and the audit folder path.